In the patient app, turning on biometrics in settings can continue into navigation and UI work off the main thread once the fingerprint prompt returns. Crashes like this should surface in tests. After authenticating, everything the page does should stay on the UI thread.

In the settings page, the fingerprint flow awaits CrossFingerprint.Current.AuthenticateAsync with ConfigureAwait(false). The comment above it even says that the navigation which follows may then run off the UI thread. After a successful result it sets UseFingerprint through _settingsService and goes on to navigate. On Xamarin that is UI work started from a thread-pool continuation, so it can throw or misbehave. The catch swallows any failure, so the user just stays on the page. The fix is to drop ConfigureAwait(false) so the continuation returns to the captured UI context. I also remove the comment that no longer holds. The swallow-everything note stays, because that behaviour does not change. Sending everything onto Device.BeginInvokeOnMainThread would also work, but it is clumsier when the await already captures the UI context.

The same pattern appears elsewhere. The report page calls DisplayReportButton through Task.Run, and LoadFromToken runs AuthenticateWithToken through Task.Run. Both should move to the main thread. For tests, the harness should collect the phone's uncaught main-thread errors on each Restart and on Dispose, and fail if any remain. The crash-reporting test, which raises three "crash " exceptions on purpose, then has to remove them from that list and assert that there were three.